Body-fat results are wrong when height is passed in metres: bone mass, BMR and several other figures come out absurd (a negative BMR for a typical woman, for example). Height should be taken in centimetres throughout, so callers get sensible results and the documented unit matches the input range check.

Right now the doc comment on the height parameter says metres, and the BMI line computes weight / (height * height), which is correct for metres. The rest of the method, though, probably treats height as centimetres: the input check already rejects 270.1 while accepting heights that look like cm, and with metre input the other figures come out as nonsense, like a BMR of 25 or -230. So the real bug is the unit mismatch. Converting everything else to metres would touch many formulas and their constants. I'd rather declare centimetres as the unit and fix only BMI. That means dividing height by 100 before squaring, and changing the doc comment to cm. A height of 0 is already rejected by the range check, so the division is never by zero.

The tests need to pass 175, 162, 180 and 160 instead of metre values. The BMI values should stay the same (22.8 and 20.9), and the echoed height becomes 175.0. The test should also fix the corrected values for bm, rom, pp, uvi and bmr. Inputs to the clamping tests need rechecking, since the new outputs may no longer hit the limits those tests expect.